Building assembly data for a meeting currently fails outright when the meeting has no claim groups, or when any participant has no passport record. Both are ordinary, legitimate situations: a meeting may have no creditor groups set up, and many members simply have no passport on file. Instead of raising an error, the assembly should be built normally. With no claim groups, no groups are listed and no per-group processing takes place. For a member without a passport, the passport text stays empty, exactly as it already does when the passport is only partly filled in.

Right now the code iterates `_meeting.ClaimGroup` directly in two places. One is where only registered groups are collected into `listAssemblyGroupClaim` through `_addAssemblyGroupClaim`. The other is the later per-creditor-group loop. When `ClaimGroup` is null, each loop throws. The comment says that in the first case the exception gets wrapped and rethrown, so a missing collection turns into a failure of the whole operation. In the same way, both participant-building blocks read `member.Passport.Serial`, `Number`, `GivenBy` and, in the second block, `GivenDate` and `GivenCode` with no null check. A member without a passport aborts the build, and per the comment the exception is wrapped as a BOException.

A null collection and a null passport both really mean "nothing here", so they should not be treated as errors. For the loops I'll coalesce to `Enumerable.Empty<ClaimGroup>()`. That is lighter than wrapping each loop in an `if`, and the first loop then naturally produces an empty list. I should check that `System.Linq` is already imported in this file. For the passport, null-conditional access gives null strings. The existing guard already tests `string.IsNullOrEmpty` on serial, number and issuer, so a missing passport falls into the same branch as a half-filled one and the text stays empty. I need nothing new there. `GivenDate` and `GivenCode` also become null. I still need to look at how they are used further down in the second block: if they are only read inside the guarded branch, null never reaches them, but if they are assigned or concatenated anywhere else I have to confirm null is acceptable there. I also update the comments, since they currently describe throwing as the intended behaviour.

I'm deliberately not treating a null entry *inside* `ClaimGroup` as valid. `claimGroup.IsRegistred` would still throw on one, and that seems a genuinely malformed state. Also, whatever the code after the first loop does with an empty `listAssemblyGroupClaim` must cope with it. That was already possible when no group was registered, so it is probably fine, but it's worth a glance.

Tests should cover three things. First, a meeting with `ClaimGroup` set to null builds without exception and yields no group claims. Second, members with a null `Passport` get an empty passport text in both participant paths. Third, members with a fully populated passport still get the same text as before, so the regular case stays the same.